In the main window, closing a view (Day, Week, Month and the others) or a list window with its close box destroys it. Its menu command then cannot bring it back. The view in front is also not remembered, so after a restart the program does not open on the view the user last had in front. A closed window should come back from its menu, and the last view in front should be in front again after a restart.

AddView and ShowListWindow each make a form a maximized MDI child, show it, and keep it under a menu command that only brings it to the front. Each window is made once, so when the user closes one through its close box, the form is disposed, and the menu later points at a dead object. I can cancel FormClosing when CloseReason is UserClosing and leave every other reason alone. Closing the main window and shutting down stay unaffected that way. I could instead recreate the window on demand, but that would throw away its state and add construction logic for every view.

To remember the view in front, I can write the IsDayViewActive, IsWeekViewActive and IsMonthViewActive results into ProgramSettings on MdiChildActivate. This must be guarded by m_isInitialized and not m_isDisposing, because activations during start-up and teardown would overwrite the saved choice. One test should close each window with Close() and bring it back by its menu, then assert it is not disposed and is the active child. Another should put the Day view in front, save, reload the settings, and check that it is in front after a restart. The test needs FindMenuItem to be internal.